The test fixture still records the label text of every dialog it auto-dismisses, but nothing needs those messages any more. This leftover makes the fixture harder to read. Drop the message capture while keeping automatic dismissal of pending dialogs.

The dialog handler in the fixture works in order. If a queued response in `yanitlar` exists, it dequeues and runs it. Otherwise it walks `f.Controls` twice. The first pass copies every non-empty `Label` text into the public `mesajlar` list. The second pass clicks the button labelled "OK". The first pass and the field itself are dead weight if no test reads `mesajlar`. I still need to search the test project to confirm that before deleting. Any test that still asserts on it should instead check behaviour directly or push an explicit response onto `yanitlar`.

I keep the OK-clicking loop exactly as it is. That way dialogs without a queued response still close, and the suite does not hang. In a sibling test file, `System.Reflection` is probably no longer needed, so that import goes too. The list-repeat branch now calls `Sonraki()`, and its tests should pin that down.